The task-state editor no longer builds against the current shared libraries. The enum helpers for TaskStateFlag, the table-type name for the TaskState table, the binding-edit helper and the change-log viewer it calls have all been renamed or moved. This form should compile again and behave as before. New rows still start with the Initial flag. The flag column still shows flag names while storing their integer ids. Pending cell edits still count as changes. Saves are still logged, and the change log can still be opened from the form.

Right now this form sets the StateFlag column default to TaskStateFlag.Values.Initial. It binds colStateFlagEdit through TaskStateFlag.NamesBindingSource and its ValueMember and DisplayMember. It logs changes under TableType.TaskStates. It ends pending edits with Developer.EndEditBinding and opens the change log through a bare ChangeLog reference. The shared libraries now offer TaskStateFlag.Value, a TaskStateFlag.Instance.Names list, and the member names EnumDataSource.IdIntMember and EnumDataSource.NameMember. The table type is now TableType.TaskState, and the binding helper lives at Jalsanex.Custom.BindingSourceHelper. The sibling task-state form and the two file-store forms are moving to the same names, and I want every form to use one spelling.

For the viewer I use the fully qualified RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog, as the other form does. The unqualified ChangeLog probably resolves to a type without that method. StoreTableChangeLog keeps the unqualified ChangeLog and the int cast, which matches what the other task-state form now passes. I don't touch the ordering logic. The change log is still written before the per-state Update calls, because Update accepts rows and deleted rows drop out. The Deleted, then Modified, then Added split also stays as it is.

The edge case to watch is the combo binding. IdIntMember has to expose integers so the column's stored values still match and don't show up blank. To test, I would check four things. A new row defaults to Initial and shows its name. Editing a flag and saving writes a change-log entry under the TaskState table type. An uncommitted cell edit makes HasChanges return true. The change-log window opens for this table.